Help links, validation messages and other dialog texts are looked up in the error-strings resource, but those keys (help URL, topic suffixes and similar) belong in a general UI string resource. Lookups should go to the right resource so the correct localized text comes back.

The help-display routine picks the base help address from "Spread_Online_Help_Url" when no URL is given. It then replaces the topic with the lookup of rsTopicSuffixKey when that key is set. Both lookups go through SpreadResources.ErrorStrings. These are not error messages, though. The designer editors, the cell type and input map dialogs, the validators and the message box captions all fetch their UI strings the same way. So the strings live in the wrong table, and the keys are probably being moved to ResourceStrings2, while the paper-size dialog still uses p_s.

I will point every lookup of these keys at ResourceStrings2 together, not just this file. A key left in ErrorStrings after the move would probably come back null. Here that would quietly build the URL from an empty base. The composition logic stays the same: it appends "overview.html" when the topic is empty. A test should resolve each moved key through ResourceStrings2 and get a non-null value. It should also check that the default help URL still ends with a separator plus the topic.